The copy method on functional elements, CopyTo, names its parameter `obj`. That name does not say which side of the copy it is, so readers of AlarmClock and every other override have to check which object gets written. The parameter should say plainly that it is the destination, consistently across all overrides.

Today AlarmClock.CopyTo(FunctionalElement obj) calls base.CopyTo(obj). It then casts obj to AlarmClock and gives it fresh TimeSpan copies of StartTimePoint and EndTimePoint built from their Ticks. The base method writes Name, and in the FunctionalElements base also Notes, onto obj. Nothing is wrong in behaviour. The issue is naming only: `obj` hides the direction of the copy, and with `this` on the other side a reader can easily mix them up.

I am renaming the parameter to `target` in the base virtual methods and in every override together, so the signatures stay aligned. The other overrides are Constant, Flipflop, VariableValue, LogicElement, PulseShaper, Variable, the signal classes and the ViewModels base. Since it is a rename, no test should change. The existing copy tests should still pass, and the TimeSpan values should still be independent copies. Callers that pass the argument by name `obj:` would break, so I still need to search for any.